The investor list misplaces values when one group has more rows than the groups before it: the extra values do not land in that group's own two columns. Separately, waiting for the panel's handle hangs forever if the panel is disposed first. Both should behave.

When filling lstInvestors, each group i writes its value pair into row j. If row j already exists, it is reused. If a later group (i>0) has more rows than any earlier group, no row exists, and lstItem is probably left null or pointing at an earlier row. Even on an existing row that is shorter than the groups before, the pair is appended straight after the last sub-item, so it drifts left. I want to add a blank row when i>0 and no row exists. Then, while the item has fewer than 2*i sub-items, I pad it with empty strings so the pair starts at column 2*i. The null guard keeps the padding harmless. A test should check that a longer later group fills its own columns and leaves earlier columns blank.

HandleCreated sleeps in 100 ms steps until IsHandleCreated is true. If the panel is disposed first, that never happens and the calling thread spins forever. Stopping on IsDisposed as well fixes this, matching the other controls. Callers probably need a look, since they may still touch the control after the wait returns.